The device designer controller no longer builds. It still compares the data processor's results against the old prefixed success member of `QSM_RESULT`, but the result enums in the project are moving to shorter, unprefixed member names. That break stops every device operation from compiling: add, delete, edit, ID change, module association and fetching designer data.

The controller should use the current success name and behave exactly as before. On success each operation returns true with an empty error message, and on any other result it reports failure.

Every public method in this controller follows the same pattern. It calls `_deviceDesignerDataProcessor` and checks whether `result.Code` equals `QSM_RESULT.QSM_SUCCESS`. If so, it sets `errorMsg` to `string.Empty` and returns true, and in `AddDevice` a comment notes that callers never get null on success. This applies to `AddDevice`, `DeleteDevice`, `EditDevice`, `EditDeviceId`, `SetDeviceModuleAssocationInfo`, `SetDevicePairModuleAssocationInfo` and `SetModulesPresentInGlobalTable`. `GetDeviceDesignerData` reduces the same comparison to a bool return. The controller has no other link to the enum beyond these success checks.

The enum's members are being renamed to drop the redundant `QSM_` prefix, so the success value is now reached as `QSM_RESULT.SUCCESS`. The sibling code I'm updating follows the same convention. `CP_RES_SUCCESS` becomes `TC_SUCCESS`, `LogMsgTypes` moves to `Information`, and the conversion-wizard enums drop their qualifiers. Until this file follows, it references a member that probably no longer exists, and the build fails.

The code suggests another option: keep an alias named `QSM_SUCCESS` in the enum pointing at the same value. That would let this file compile untouched. I don't want it. It leaves two names for one meaning, hides stale call sites, and goes against the cleanup the rest of the codebase is doing. Switching each comparison to the new name is mechanical and keeps one source of truth.

The edge case that matters is meaning, not syntax. I'm assuming `SUCCESS` carries the same value and intent as the old success member, so each equality check still separates success from every other code. If the enum's numbering changed during the rename, this file's logic stays correct because it compares by name. Anything that persisted or switched on raw integers would still need a look. Every comparison remains `==` against success, and the success branches keep returning true with an empty message. The parts of these methods I'm not editing, including how the failure branches build `errorMsg`, stay as they are.

Beyond this file, every other reference to the old `QSM_RESULT` names needs updating too. That includes the view code that checks `ReplaceCodecSupportedFeatures` and `UpdateSWPName`, and the online model that checks `GetOneTableDefinition`. There, the comparison that drives the AUD_VOL_STEP-to-VOC_VOL_STEP fallback now checks `ERROR_DATA_NOT_FOUND` instead of the old table-definition index member. That one deserves a careful read, because it is a change of member, not just a prefix drop. A project-wide search for the old prefixed names is the reliable way to make sure nothing is missed.

For tests, I'd put a stub data processor behind this controller. For each method, returning a success result should yield true with `errorMsg` equal to `string.Empty`, not null. Returning any other code should yield false. `GetDeviceDesignerData` should return true only when the processor reports success. These tests pin the behaviour to the renamed member and would catch a future rename that silently changes which code counts as success.